On BarPricesBE, HasChanges never reports edits. It compares the default object hash from construction with the current one, and that hash does not follow the field values. Callers need HasChanges to return true once an entity's id, bar id or price id has been modified.

Right now the BarPricesBE constructor stores GetHashCode() in _initialHashCode, and HasChanges compares that with GetHashCode() again. GetHashCode is not overridden in this class, so both calls give the default object hash, which does not depend on field values. Changing _id, _barId or _priceId therefore never changes the result, and HasChanges stays false for a live instance. One fix is to override GetHashCode. I'd rather not, because a hash that changes on edit breaks dictionaries and hash sets that hold the entity, and Equals would then need to match it.

Instead I'll write a private state hash over _id, _barId and _priceId. It uses 17/31 mixing inside unchecked, so overflow wraps. Both the constructor and HasChanges will use it. It is still a hash, so two different states can collide and hide an edit. That is acceptable for a dirty check. A test should build an entity, expect false, change each property one at a time, and expect true after each change.